When the "add empty" option (AgregaVacio) is requested, the city and country combo box fillers in Ciudades fail to add the "-- vacio --" entry at the top and report "Error al llenar ComboBox." instead. Users need a blank first choice so that no selection can be expressed.

Right now, once the combo's DisplayMember and ValueMember are set, which probably means it is already bound to the DataSet, the code calls cbo.Items.Insert(0, "-- vacio --") and then sets cbo.Items(0).Value to "". A WinForms combo probably refuses changes to Items while its DataSource is set, and the plain string in Items has no Value member either. Either way the Catch block fills _Error and the blank option never shows. Unbinding, adding the items by hand and then binding again would work, but it is clumsier than putting the blank row into the data itself.

So I insert a NewRow() at position 0 of ds.Tables(0) and write the placeholder text into the cbo.DisplayMember column. The binding then picks it up along with the real rows. The ValueMember column in that row stays DBNull, not "", so code that tested for an empty string may need a look. The Comunas and Paises fillers have the same pattern and need the same treatment; in Paises the table is sometimes named dsDataset and the text is " ". A test should fill a combo with AgregaVacio true and check three things: the placeholder appears first, _Error stays empty, and SelectedValue for that entry is DBNull.